Settings export and import in the IDE does not seem to carry our plugin's settings, such as the WinForms designer's Enabled flag. Today the export only offers categories that some provider has mapped to a settings key. Our keys are not mapped, so there is nothing to tick and nothing lands in the file. Users who move to another machine, or share a setup, lose these values. What I want is for each of our settings to appear as a category that can be ticked for export. Importing the file should then write the exported values back to the global layer.

The export and import dialog gets its category list from the backend through the settings helper model. A session, either an ExportSessionModel or an ImportSessionModel, is set on the model. The backend then answers GetAvailableSettingsCategory, WriteToTempFile and, for import, WriteToLayer. The category list probably comes from the IExportableSettingsCategoryProvider components. Such a provider maps a SettingsKey to a category name and a category to related IDE configs. If no provider claims a key, as seems to be the case for our WinFormsDesignerSettings, the key never becomes a category, and the export leaves it out.

The simplest fix is a shell component that implements IExportableSettingsCategoryProvider. For every key, TryGetCategoryBy returns true with the key's own Name as the category. TryGetRelatedIdeaConfigsBy returns false with null configs, because no IDE-side config belongs with these categories. I could instead hand-write a mapping for just the keys I care about. But that list would go stale each time a settings class is added. Naming categories after keys is predictable, and it is what the dialog shows. One thing to check is how this provider interacts with others that also claim a key. If several providers answer for the same key, the key might end up under two categories. That needs a look at how the framework resolves providers before I rely on it.

The pieces this depends on also need to be wired: the protocol model for sessions, and the test hosting that opens the backend in-process against a socket. That work is probably in the other files that change alongside this one.

The test is the heart of the change. It starts a SocketWire.Server on a single-thread scheduler and builds a SettingsHelperModel on that scheduler. It opens the backend in-process against an empty temp solution, then waits for IsReady. It flips WinFormsDesignerSettings.Enabled in the application-wide context. Then it opens an export session and asserts that "WinFormsDesignerSettings" is among the categories. It writes that one category to a temp file, and then sets the value back to the original. Next it opens an import session on the file. It asserts that the category list is exactly "WinFormsDesignerSettings", that WriteToLayer returns true, and that the setting now holds the flipped value again. At the end it restores the original value so other tests see a clean store.

One subtlety is where the answers run. Call results come back on the test thread's dispatcher. So I wait with JetDispatcher.RunOrSleep, with a 30-second limit, rather than blocking on the task. Blocking would deadlock. The same applies when waiting for a session to become bound after it is assigned on the scheduler. The test starts from whatever value is already in the store and flips it. Because of that it proves a real round trip rather than a default value, and it does not depend on what the default is.